The push-notification wrapper looks up the device's push service from the container on every call and re-attaches its success handler each time. Register and Unregister should use one service instance, with RegistrationSucceeded wired once, so registration success is reported reliably.

Today the Notifications getter calls IOC.Get<INotificable>() on every access. It then removes and re-adds OnRegistered on RegisterRemoteNotificationsSucceeded before returning the service. If the container hands out a new object each time, Register and Unregister may act on different instances. Each of those instances would also keep a handler pointing back at this class. If the container returns a singleton, the remove-then-add dance is just churn on every call. Either way, the point of the -= was only to avoid duplicate subscriptions, which is a symptom of repeated setup rather than a fix.

I'll cache the service in a field on first access and subscribe exactly once, forwarding to RegistrationSucceeded with a lambda. That makes OnRegistered unnecessary. A lambda can't be unsubscribed, but the subscription now lives as long as the cached service, so that's acceptable. The lazy initialisation isn't guarded against concurrent first use; callers are probably on the main thread, but that's worth a look. A test should check that, across several Register and Unregister calls, the container is asked only once. It should also check that a single success event from the service raises RegistrationSucceeded exactly once.